The catalog change-notification areas are muddled. Some are named after a screen ("collection list", "client list"), some after a single operation (derivations, backups, tags, deleted client assets), and some are singular where others are plural (upload versus renders). A view that shows assets has to listen to several areas to stay current, and the collection area's name suggests only the list changes, even though item edits also raise it. Each notification area should name one kind of catalog entity, so listeners know what to subscribe to and refresh reliably after any write.

In the collection repository, every write awaits the HTTP call and then calls `notifier?.Notify(CatalogArea.CollectionList)`. The writes that do this are Add, Update, Delete, Restore, Purge, AddItems, RemoveItems, ReorderItems and SetClientSelection. GetDeletedAsync only reads, so it notifies nothing. Because the notify comes after the await, a send that throws never signals anyone. The notifier is optional, so with none wired the writes still happen silently.

The problem is the name of the area, not the timing. "CollectionList" says the list of collections changed. Yet several of these calls change a collection's contents: adding, removing and reordering items, or flipping an item's client selection. A listener showing one collection's items would not guess it should watch a "list" area. The same mismatch runs through the other repositories. Clients raise a list area plus a separate "deleted assets" area. Derivations, tags and backups each have their own area, although all of them change assets. Uploads use a singular name and render orders are called "Renders". The enum as a whole is being reshaped so each member names one entity kind: Collections, Clients, Assets, Uploads, RenderOrders.

For this file that means one area, Collections, for every collection write, including the item-level ones. I considered splitting item changes into their own area. The code argues against it: SetClientSelectionAsync only has an item id and no collection id, so a finer area could not say which collection changed anyway. Listeners refresh what they show, and a single coarse area per entity matches that pattern. Keeping all nine writes on the same area also leaves the rule simple: any successful collection write tells Collections listeners.

Nothing about ordering or conditions changes here. Each method still notifies only after a successful send, still uses the null-conditional call, and still raises exactly one notification. The comment about saving without items, and DropItems before the PUT, stay as they are. The asset consequences of collection changes probably do not need an Assets notification, since collections only reference assets. I'll check whether any listener depended on that before assuming it.

The enum itself must lose the old members and gain the entity-named ones. Then every subscriber that filtered on CollectionList, ClientList, ClientDeletedAssets, Derivations, Tags, Backups, Upload or Renders needs updating; a compile pass should flush those out. The client repository's Delete, Restore and Purge will raise Clients and Assets. The derivation repository and the asset repository's tag, rating, location, retention, copy and trash writes will raise Assets. Uploads and render orders move to the plural names. The asset repository's doc comment should be reworded to match. Any persisted or serialized use of the enum names, if one exists, still needs a look.

Tests should use a recording notifier and check that each of the nine collection writes raises Collections exactly once after a successful send. They should check that a send failing with an exception raises nothing, and that a null notifier does not throw. Similar checks for the client repository should confirm that Delete, Restore and Purge each raise Clients and Assets, while Add, Update and SetActive raise only Clients.